In the NavGrid constructor, the local vector that holds the grid's minimum corner is named `tempPos`, which hides what it stands for. The comment above it already has to explain it, and it is used for the cell-centre minimums and the grid bounds. Give it a name that says what it is, so the setup code reads clearly, with no change in behaviour.

The constructor builds a vector from the centre position minus half the grid extent on each axis. That is colCount or rowCount times halfSize_, which makes it the grid's minimum corner. It then uses that vector twice. Adding halfSize_ gives minPosX_ and minPosY_, the first cell centres. Passing it to dims_.reset, along with the corner plus cellSize times the column or row count, sets the grid bounds. The name `tempPos` says none of this, and the comment has to open with "tempPos is the minimum corner". Renaming it to minCorner makes the expressions read as what they compute.

The vector is a local inside the constructor, so the rename touches only its declaration, the comment that names it, the two minPos assignments and the dims_.reset call. No other file needs to change. The arithmetic stays exactly the same, and the comment's worked example (four columns of size 2 around x=0 give a minimum of -4 and centres at -3, -1, 1 and 3) still holds. Existing tests that check grid bounds and cell centres should pass unchanged. No new test is needed beyond confirming that the file compiles.